Several utility routines in the calibrator leak or misreport. The DPI probe leaves a GDI bitmap behind. The service-config query leaks its first native buffer. The "service missing" check reads an error code the runtime may already have overwritten. Any failure while saving or restoring the service state is taken to mean "no service installed". The download progress loop decides it is done by comparing stream position to the advertised size, so it can spin or finish early. A download with no known size never reports itself as finished. All of these should behave correctly and release what they allocate.

The DPI helper creates a one-pixel Bitmap only to get a Graphics object. It disposes the Graphics in its finally block but never the Bitmap, so every call leaks a GDI handle. I'll keep the Bitmap in its own variable and dispose it in the same finally. The service-config query first calls QueryServiceConfig with a zero-length buffer to learn bytesNeeded. It then overwrites ptr with a fresh AllocCoTaskMem, dropping whatever ptr held. That first block has to be freed before the reallocation. The later cleanup probably frees only the final buffer, but I still need to check that path so nothing is freed twice.

When OpenService fails, the code calls a P/Invoked GetLastError. The marshaller can change the thread's last error between the failing call and that read, so ERROR_SERVICE_DOES_NOT_EXIST might never match. Marshal.GetLastWin32Error is the reliable read. It only works if the OpenService declaration sets SetLastError = true, and I still need to confirm that it does. In the restore and save paths, ServiceController raises InvalidOperationException for many reasons: access denied, a timeout, a bad state. Today all of them count as "no service installed" and report success. I'll add an exception filter so only an inner Win32Exception whose NativeErrorCode is ERROR_SERVICE_DOES_NOT_EXIST is swallowed. Every other failure then reaches the caller instead of being reported as success.

The download is the subtle part. CopyToAsync is started and its task is thrown away. The loop stops only when fileStream.Position equals fileSize or the operation is cancelled. If the server sends fewer bytes than it advertised, or the copy fails, the loop never ends unless the operation is cancelled. If the position reaches the size before the copy task has finished, it stops too early. Keeping the task and using copy.IsCompleted as the done condition ties completion to the real copy. Progress still comes from the position ratio. In the branch with no known size, the synchronous CopyTo finishes but progress and done are never updated. Any later report therefore probably never says done. I'll set progress to 1 and done to true there.

The related test already drives a loopback HttpListener through one HEAD and one GET, and it now takes a respond callback and a cancellation token. The tests should pin down three things. A sized download ends with a done report at progress 1 and the bytes on disk. A response without a content length still produces a done report. A server that advertises more bytes than it sends does not hang the loop. The other disposal and timer fixes are separate and need nothing further here.